The scanner flag that controls whether camera preview frames are mirrored is named IsScanning. That name suggests scanning state rather than mirroring, so readers of the scan form and the camera preview are misled. Rename it so the name says what it controls, with no change in behaviour.

Right now the QrScan form builds its QrScanner, loads the saved ScanCameraSetting, and copies ScanCameraReverse into scanner.IsScanning. CameraPreview reads that same field for every frame it copies when bytesRead is above zero. When the field is true, it mirrors the frame with RotateFlip. The field never means "a scan is running," yet the name says so. The CameraPreview doc comment has to explain what it really does. I'll rename the public field on QrScanner to IsReversed, which matches the setting it mirrors. Giving it a second alias property would just keep the confusing name alive.

Nothing else in behaviour changes. The load order (scanner first, then setting) stays as it is. Every reference has to move with the rename: the form's assignment, the preview's per-frame check, the CameraPreview summary, and the form comment, which should now say "mirroring flag." The test that reflects into the private scanner field asserts the flag is true after construction, so it should now check IsReversed. That assumes the saved setting in the test environment is reverse-on, which I should confirm. I also need to search the rest of the project for any other IsScanning users.